The ID3 tag-writing code has local names that are misspelled or misleading. The image frame's total-size variable is spelled "intIamgeTotalSize". The byte array that every text frame and URL frame is built in is called tag_Title, even though these helpers build frames of any type, not just titles. Anyone reading or extending the tag code gets misled by these names. I want the names corrected so they say what the values are, with no change to the bytes written. The same naming cleanup is going on in the form and reader classes.

This file builds ID3 frames by hand. The image frame helper adds up the MIME type length, several pad constants and the image byte count into a local called intIamgeTotalSize. It passes that to CALTEVIAByteOperations.GetByteLengthFromInt with base 256 and copies the result into bytes 4 to 6 onward of tag_writer_Image. The text frame helper allocates TAG_LENGTH + tagpad bytes, writes the four-character frame id from strTagHead, and puts the size in bytes 6 and 7 as two 7-bit digits. The URL frame helper does the same with TAG_HTTP_PAD and strTag.Length. In both of these the working array is named tag_Title.

Nothing is broken at runtime. The problem is that the names mislead. "Iamge" is a plain typo. tag_Title suggests the helper only produces TIT2, but it writes whatever header strTagHead holds, including URL frames. Someone debugging a wrong artist or URL frame would reasonably go looking for title-specific logic that doesn't exist. I'll rename the size to intImageTotalSize and the array to tag_Frame, since it holds a complete frame: header, size bytes and payload.

I considered going further, for example giving intImageTotalSizeInBytes a name without the misleading "int" prefix. I'm also tempted to fix the 16383 limit noted in the comments, or the discarded encoding.GetByteCount call. Those change behaviour or widen the scope, and this pass is about names only. The comments about the 7-bit size split and Convert.ToByte throwing above 255 stay accurate as they are, so I leave them alone. I'm also keeping the Hungarian-ish prefixes (int, str, tag_) because the rest of the project uses them. The other files in this cleanup follow the same pattern, for example strBitrateLable becoming strBitrateLabel and arrrrSwitches becoming arrSwitches.

These are local variables, so the renames stay inside their method bodies. Every use has to change together. In the text helper that means the allocation, the header loop, the two size bytes and the return. In the URL helper it also includes the payload copy loop. Missing one would fail to compile rather than fail silently, which makes this fairly low-risk. I should check that no other local named tag_Frame already exists in either method, because that would clash. I should also grep for any lingering intIamge spelling.

The edge cases all stay where they are. The image size is still plain base-256. Text and URL sizes still overflow Convert.ToByte once intsizeoftag / 128 exceeds 255. The URL size still counts strTag.Length + 2 for the two zero bytes. None of the arithmetic expressions change, only the identifiers they feed.

A test should pin down byte-for-byte output. For a fixed strTagHead and short string, compare the output of the text and URL helpers with a captured expected array: the header bytes at 0 to 3, the size at 6 and 7, and the payload offset. For the image frame, check that bytes 4 to 6 match the base-256 encoding of the summed size for a known MIME type and image length. If those arrays are identical before and after, the rename is proven to be purely cosmetic.